The price table's plotter accounting type still falls back to and defaults to `PlotterAccountingType.Undefined`. This is out of step with how the enum is now defined and used across the project. A missing or unreadable stored value, and every newly created price table, should read as "no plotter." That way plotter accounting stays off unless someone configures it.

Right now the `PlotterAccountingType` getter parses the stored string with `EnumUtil.Parse` and passes `Undefined` as the fallback. The default price table document also seeds `PLOTTER_ACCOUNTING_TYPE` with `Undefined`. Other enums in the data layer are being aligned to their current member names, such as `AccountingType.Off` and `PopupType.None`. The matching value here is `NoPlotter`, so both places should use it. Changing only the getter would leave new tables with a different value than what an unset field reads as. The setter still writes `value.ToString()`, so nothing changes there.

One edge case: documents that already hold the text "Undefined" will probably no longer parse. They will then fall back to `NoPlotter`, which is the intended meaning anyway. The comment above the getter still names `Undefined` as the fallback and needs updating. I also need to check the rest of the project for remaining references to `PlotterAccountingType.Undefined`. A test should pin down three cases: a missing key reads as `NoPlotter`, a garbage string reads as `NoPlotter`, and a fresh default table stores `NoPlotter`.